In the GalneRio.Service spreadsheet export, the local variable that builds up first names has the cryptic name `pr`. It sits next to clearly named `nom` and `club`, which makes the code harder to read. Rename it so its purpose is obvious, with no change in output.

This method collects a row's people into three strings: `nom` for last names, `pr` for first names and `club` for club names. For each entry after the first it adds a newline to each string before appending the value. It then writes them into consecutive columns at font size 16. `nom` and `club` name their contents, but `pr` does not. `pr` could be misread as a prefix, a price or something similar. Renaming it to `prenom` matches the French `nom` convention already in use and says it holds first names.

This is a pure rename, so I need to catch every use. There is the declaration, the reset at the start of each row, the newline append, the `l.FirstName` append, and the assignment to `ws.Cells[row, col]`. The variable is local, so no other file is affected. Exported sheets should stay byte-for-byte identical: same column order, same newline handling, same font size. An existing export test, if there is one, should still pass unchanged.